Configuration files in a folder whose path has upper-case letters fail to load on case-sensitive file systems. The loader looks the file up by a lower-cased copy of its path, which does not exist there. Files should load from their real path while the cache stays case-insensitive. Separately, the DNS endpoint getter should not depend on an exception to return its default when a key is missing. Its default should be written in a form the parser can read back.

In LoadFromFile the code overwrites filePath with filePath.ToLowerInvariant() so the cache is keyed case-insensitively. That same variable is then used to build the configuration between the two locked cache checks. So a folder like ".../Config/Settings.xml" probably gets opened as ".../config/settings.xml", which only works on case-insensitive file systems. I'll keep the lower-cased string as a separate cacheKey and use it for both cache lookups and the store. The untouched filePath goes to the loader. I don't want to drop the lowering altogether, because callers that spell the same Windows path with different casing should still share one cache entry. The double-checked pattern stays as it is: check under the lock, build outside it, then recheck before storing.

In the DNS endpoint getter, the default is currently passed to GetString as defaultValue.ToString(). For a DnsEndPoint that probably does not come out as plain "host:port". So a missing key sends the default down the exception path, and the catch returns the default object. The comment admits this. I'll write the default as Host + ":" + Port so NetHelper.ParseDnsEndPoint parses it normally, and the catch is left for genuinely malformed values. Tests should load a settings file from a mixed-case temp folder and read typed values from it. They should also check that a missing DNS key yields the default host and port.